Two things go wrong for planners in the Excel add-in. First, the right-click item that switches the view by level should say where it will take you: "View by Level" while all accounts are shown, and "View by Account" once the sheet shows one account by level. Today the label probably does not follow the current view. Second, a workbook saved after a refresh should open again as a planning sheet. Reopened, it probably fails with an XML or null-reference error, and a refresh does not restore the values the user typed over.

The existing host run already checks the view switch. Right-click A4, switch to by-level, print, then right-click A3 and press ViewByModeContextButton to go back to all accounts. It asserts that Travel is missing from the by-level print and that Operating Expenses and Travel return afterwards. It never looks at the menu text, so a label that stays fixed passes unnoticed. I will add one more right-click at the end and split the output on "> rightclick". That gives three menus to check: "View by Level" first, "View by Account" while viewing by level, and "View by Level" again after returning. The button id stays ViewByModeContextButton in all three, and only the label changes. The label probably has to come from the sheet's current view state each time the menu is built, instead of being set once.

The saved-workbook case is probably caused by how the planning metadata is written into the workbook and read back. The error strings "There is an error in XML document" and "Object reference not set" suggest that deserialization fails, or that some part of the sheet's state is missing after load. The code that stores and restores that state still needs a look, along with the host's save and open path.

For the test, I will save to a file under this.host.HomeDirectory after the usual refreshed expense plan, then run a fresh session. That session opens the file, activates "Expense Plan", logs in through the dialog, types 5 into B4 and refreshes. If the sheet is still a planning sheet, the refresh should write Salaries' January back to 103000. The test asserts that figure, and that neither error message appears anywhere in the output. Checking for the absent messages matters because the host might report the error and still print something.

Edge cases worth keeping in mind: reopening before logging in, and a sheet saved while it was viewed by level. The second case could tie the two fixes together. I am not testing either case here. I will also extend the class summary so that it mentions a saved workbook opened again.